Calendar-linked event storage in the repository is unreliable. When a device calendar is involved, newly received events are not saved to the local database. Updates to existing events lose their field changes, and several database writes run as fire-and-forget, so methods report success before the data is stored and errors go unseen. Deleting specific events leaves their device calendar entries behind. DeleteAll removes calendar entries it should probably leave alone. Every insert, update and delete should finish before the method returns, and the local database and device calendar should stay consistent.

Several paths in this repository use `List<T>.ForEach` with an `async` lambda. These are `events.ForEach(async x => await conn.InsertOrReplaceAsync(x))`, the `langs` equivalent, the `CalendarEventId`-setting loop, and the `dto.ForEach(async x => await conn.UpdateAsync(x))` pair in the update method. Each lambda becomes async void. `ForEach` starts every write and returns right away, so the enclosing method returns `true` or a `MessageProcessResult` while SQLite writes are still pending. Any exception escapes the surrounding try/catch. I'm replacing each of these with a plain `foreach` that awaits the call, which keeps the writes in order and inside the error handling. Using `Task.WhenAll` is another option, but running the writes one at a time on a single connection is simpler and easier to reason about.

The update method has a second problem in the same shape. `x.Update(...)` from the incoming event only runs in the branch where `elvivelCalendar` is null. When a calendar exists, the row keeps its stale fields and only the calendar-related work happens. I'm moving `Update` to the top of the loop body so every row takes the incoming data first, and the calendar logic then runs on current values. I'm also turning that loop into an awaited `foreach`, since its body awaits calendar calls.

In the insert method, `InsertAllAsync` for `dto` and `dtoL` only runs in the else branch, so with a calendar present the events never reach the database. I'm making the inserts unconditional after the calendar block. This only works if `dto` is materialised. As a lazy `Select`, it would build fresh `EventDto` objects on every enumeration, and whatever the calendar block sets on them, probably `CalendarEventId`, would be gone by insert time. Adding `ToList()` fixes that. `dtoL` can stay lazy as long as nothing mutates it in between, but I still need to confirm that.

The delete-by-events method already queries `CalendarEventId` for the affected ids and then throws the result away. I'm keeping that result and deleting each calendar entry after the existing loop, using the same per-item try/catch so one failed calendar delete doesn't stop the rest. The query needs to run before the rows are deleted, which it already does. If the existing loop already covers some of those ids, `DeleteEvent` may get called twice for the same entry. The catch absorbs that, but it will hit `Debugger.Break` when debugging.

For `DeleteAll`, I'm limiting the calendar ids to rows where `IsReadonly = true`. These are probably entries the app created on its own and the user hasn't taken over. I still need to check that the SQLite version in use accepts the `true` literal and that `IsReadonly` is stored as an integer. If either isn't the case, comparing to `1` is safer.

Tests should check these points:
- An insert with a calendar present persists both `Event` and `Event_Lang` rows, and the stored `CalendarEventId` is the one assigned during calendar creation.
- An update with a calendar present changes the stored fields.
- Every write is visible right after the awaited call returns.
- A failing write surfaces in the method's catch instead of crashing later.
- Deleting events removes their calendar entries.
- `DeleteAll` leaves calendar entries for non-readonly rows alone.